The journal-record parsing in the CTL04 demo is hard to read and maintain. In the old-format branch, decoding the timestamp from the packed bytes goes through a chain of temporaries with opaque names such as buffm, buffM, buffHn, buffY1 and buffD2. Throughout both branches, indices are written like buff[0 + 4], and the event mask, code and combined lookup key are held in variables named data_low, data_half and buffP. I want the parsing to say plainly what each field is, with no change at all to the decoded values or the messages produced.

Today the method decodes a journal packet in one of two ways depending on OldParsing. In the old layout, the first five bytes are bit-packed. Second is the top six bits of buff[0]. Minute joins the low two bits of buff[0] with the high nibble of buff[1]. Hour joins the low nibble of buff[1] with the top bit of buff[2]. Day is bits 2 to 6 of buff[2]. Month joins the low two bits of buff[2] with the top two bits of buff[3]. Year is 2000 plus six bits of buff[3] and the top bit of buff[4]. Bit 6 of buff[4] is the alarm flag. The code is buff[5], the mask is the low six bits of buff[4], and the two combine into a key for EventList. The new layout takes the mask from buff[0] and the code from buff[1], and uses the same key and lookup.

The problem is readability, not behaviour. Each field is assembled through two or three intermediates, like buffM2, buffM1 and buffM3 for month, that exist only to be added together once. The "0 +" in every index looks like a leftover offset that is never non-zero. The names data_low and data_half hide what they are, and only the trailing comments "MSK" and "Code" give it away. buffP tells nothing about being the combined lookup key.

I'll fold each timestamp field into a single expression built from the same masks and shifts, so the bit layout reads one line per field. I'll rename data_low to mask, data_half to code and buffP to fullcode, and drop the "0 +" from every index in both branches, including the check of buff[7] against 0x40. I considered pulling the bit extraction into a small helper or a struct describing the layout. That would add surface for a two-branch method that is only parsed here, and the one-line-per-field form already documents the layout well enough. Renaming alone without collapsing the temporaries would leave most of the noise in place.

The main risk is changing a shift or mask while inlining. I have to keep the exact operators. That means & 0x7C then >> 2 for day, (buff[2] & 0x80) >> 7 for the hour's low bit, and the (>> 7) & 0x01 on the year bit, which alone is equivalent to the original two steps of & 0x80 then (>> 7) & 0x01. Operator precedence matters: each shifted term needs its own parentheses before the addition, because + binds tighter than << in C#. The combined key keeps code + (mask << 8). The JournalMessage constructor calls must keep passing mask and code in the same argument positions that data_low and data_half held. The new-format timestamp lines already index without the offset, so only its CatACPM, code, mask and buff[7] lines change.

Nothing outside the method should need to change, since these are all locals. The arguments to JournalMessage stay the same values. The old branch still passes MessageLength, and the new branch still passes CatACPM.

A test should feed fixed byte arrays through both branches and assert the resulting DateTime, Alarm, mask, code, the EventList key used, seriale and lettore. It needs vectors where each packed boundary bit is set alone, such as the top bit of buff[2] and of buff[4] and the low bits of buff[0] and buff[2], so that a mistyped shift shows up as a wrong hour, month or year. Comparing against outputs captured from the current code would pin the behaviour down exactly.